The Print button on the stock adjustment list does nothing useful at the moment. After the early checks it simply returns, so a user who selects an adjustment cannot produce a paper copy of it. Printing should open a preview of the chosen adjustment document, using the stock adjustment report design the user picks, with its header and all of its item lines. Adjusted quantities and their cost values should appear as the grids show them. Without this, adjustments cannot be filed or signed off on paper.

Today the Print handler in frmStoAdjList runs its guard checks and then ends. Nothing is loaded, bound or previewed. I want it to follow the same pattern the other printable documents probably use. A clsRptDesigner is built for TypeRptStockAdjustment, and the user picks a report through SelectReportid with the Print action, and the handler leaves if they cancel. The layout comes from LoadRpt, and the report is then bound to a DataSet and previewed.

For the data I would rather not query the database again, since the two grids already hold exactly what the user sees. I clone the structure of lcdtList and import only the row behind the selected grid row, so the report gets one header and not the whole list. CreateDataSet wraps that as VStoAdjHdr. A copy of _dtDtl is added as VStoAdjDtl, and copying it keeps the grid's own table from being renamed or tied to the report. The report design has to use those two table names, so the stock adjustment design in the XML import probably needs a check.

The test should go through the user path. It imports the report designs and makes an adjustment on two items, taking each from 10 down to 7. It opens the list, selects the first (newest) row, clicks Print, and then clicks Print in the preview's toolbar. It then checks the printed output titled "Stock Adjustment List". Each item's line must show -3 and a value of -6.00, which means the detail lines are bound and carry the cost.